The mobile terminal cannot print documents yet. The belge screen only opens new document entry. There is no list of saved documents to choose from and no way to print one. Printing needs data the terminal does not fetch today. Printer and form layout definitions are not included in the system table sync. The card tables (payment plans, cash cards, bank accounts) are not synced at all, since that list is empty. Printed forms also need the document's stored time shown as a readable clock time. Mobile users should be able to pick a saved document and print it with correct layout and details.

The shared helper class keeps per-module lists of table names that drive synchronization. lSistem stops at the currency and daily-exchange tables. lKartlar is an empty list, so no card tables reach the device. The print screen, Form14, with its form head and line layouts, will read its definitions locally. So BS_TERMINAL_PRINTDEF, BS_TERMINAL_FORMHEAD and BS_TERMINAL_FORMLINE have to join the system sync list. Printed cash, payment and bank documents probably resolve names from PAYPLANS, KSCARD and BANKACC, so those go into lKartlar. Extending the existing lists keeps them inside whatever sync loop already walks each list. That is better than adding a separate fetch path. I still need to check that these tables exist on the server side and that the sync loop handles them without special cases.

Document headers store time as seconds since midnight in an int. The form printer needs it as a clock string. I'll add a small helper next to getFirmDb that converts with TimeSpan.FromSeconds and formats as hours and minutes with an escaped colon. TimeSpan's custom format uses "hh", which is the hours component, not total hours. So a value of 86400 seconds or more would wrap rather than show 24. Negative values can be formatted with that pattern, but they would lose their minus sign, since it has no sign specifier. Stored times should stay within a day, so I'll accept that. A test should pin 0 to "00:00", 3661 to "01:01", and a late value such as 86340 to "23:59".

Other pieces go with this. Form6 gains the document grid and a print button that opens Form14. An amount-to-words class provides totals in Turkish text on the printed form. A test fixture's CLCARD insert now names its columns, probably because the table schema is changing.